A local array in the car setup code in Airport2015.Gameplay is named with the misspelling "colider", which makes it harder to search for and read next to the "TriggerCollider" lookups. It should carry the correct spelling, and the setup behaviour must stay exactly the same.

The setup builds a five-element Vector3 array, `colider_pos`. Each entry starts at zero and gets an x offset of (i - 2) * 0.5f. Later, a loop over that array finds "FrontArea" + (i + 1) under the "TriggerCollider" transform and assigns the matching entry as its localPosition. The only issue is the spelling of the identifier. It doesn't match "Collider" in the child name, so searching for "collider" misses it.

The array is local to this method, so renaming it to `collider_pos` only touches its declaration, the init loop, the `Length` bound and the localPosition assignment. Nothing outside the method can refer to it, and no other file needs to change. The string literals "TriggerCollider" and "FrontArea" must stay as they are, because they are lookup names. Behaviour is unchanged, so no new test is needed. A successful compile and the existing front-area positions are enough to confirm it.